With the HS-20 headspace sampler configured beside the GC2030, the driver already lists the sampler's HSS device, reads its status from the demo HS-20 and runs its commands. Running a sample does not yet inject through the sampler. The run should go through the sampler the way a real headspace setup does: the sampler's injection runs the demo's batch line, the sample finishes normally without an abort, and the sampler's vial status then reports injecting on vial 1 for the injection time. Without this, the headspace configuration cannot be used for actual sample runs.

Today the HS-20 configuration builds the HSS device from the module that Calvetix.Nexis.HS20.xml names. It reads StatusType and Vial1_Status from the demo sampler on its control link, and it runs commands such as ResetSwitchingValve. A sample started with runsample does not seem to involve the sampler at all. I expect the run goes straight to the GC's own injection, or it aborts because nothing triggers the injection. In either case the demo sampler's vial never leaves NotInjecting. What is missing is the path from the sample's start of injection, through the HSS device, to the demo HS-20's batch line.

The simplest approach is to have the sample's injection step ask the HSS device to inject when it is present. The device then sends the line's inject command, logs the sampler's response ("Line1_HSS: inject response"), and waits for it before the run carries on to SampleEnd. That keeps the injection in the sampler module rather than special-casing it in the sequence code. The demo sampler needs to model its side too: on the batch line's inject it should put vial 1 into Injecting for the injection time, so a later status read shows the change. Edge cases: the heater must be on first, or the sampler is not ready and the run would abort. The HS-10 path also still needs a look, since only the HS-20 test gains the injection.

The test extends the HS-20 case. After OvenTempCtrl, the status reads and the reset, it runs sample 6 with a short Detector_1 StopTime of 0.1. It then asserts on several outputs. The inject response line appears, SampleEnd is broadcast and Abort is not. Vial1_No reads 1 and Vial1_Status reads Injecting. The status check relies on the demo holding Injecting for longer than the short run takes. The file's header comment should also say that a sample on the HS-20 injects through the sampler.